Our shared helper class has no common way to split a house number such as "12a" into its number and the rest. It also cannot read or write a single entry of a ';'-separated per-month text such as a Kehrtag. Callers each parse these by hand and disagree on blanks and missing entries. We want one helper for each, with well-defined results for empty, short or malformed input.

The static helper class already holds small text utilities like GetVersionNumber, but nothing for house numbers or ';'-separated entry lists. For the house number I scan the leading digits after trimming. I parse them with int.TryParse so an over-long digit run yields a null number rather than throwing. The remainder is trimmed into the unit. No leading digits means nr is null and unit is the whole trimmed text, and null input behaves like "". I use out parameters because callers want both parts at once.

For the entry list I use 1-based indices, matching month numbers, and write them as extension methods on string. Reading outside 1..count gives "". Writing pads with empty entries up to the index. An index below 1 leaves the entries unchanged. An empty or null source starts from an empty list rather than one blank entry, so setting index 1 gives just the value. A null value is stored as "". The list needs System.Linq and System.Collections.Generic, which I still need to confirm are imported. Tests should cover "12a", " 7 / 3 ", "abc", null, a very long digit run, get at 0 and past the end, and set on an empty string at index 3, which yields ";;x".